Reading minute data fails when the instrument's log folder sits on a case-sensitive file system. Downloaded analyzer logs keep their names in lower case, but the reader looks for the compressed daily file and the hourly DATALOG files by their upper-case names. On such systems those files are never found, so charts and data fetches come back empty even though the logs are on disk. Both the hourly and the UDP read paths should find the lower-case files, so that data shows up on every platform.

Both day loops in this reader build their file paths the same way. The compressed daily path joins compressPath with sd_file of the day. For each hour, when that daily file is missing, the hourly path joins logPath with "DATALOG", the hour letter from HourlyFile.HourLetter, a dot, and the day mod 1000 as three digits. Those names come out in upper case and go straight to File.Exists. On Windows case does not matter, so this works. On a case-sensitive file system a lower-case "datalog…" file on disk does not match, so every hour is marked missing and nothing is read.

The files on disk are lower case, so I lower-case only the file name part before joining it to the folder, in both the getdata loop and the getUDPdata loop. I leave the directory part alone, because the caller builds it from the instrument folder and "log" plus the year, and changing its case could break a folder that really has mixed case. Looking for both cases, or listing the folder and matching without regard to case, would also work. Since downloads always keep lower case, one fixed name is simpler. On Windows the lower-case name still matches as before. I also bring in XgaCSharp.SSIData here. The caller now uses DirectorySeparatorChar in place of a hard-coded backslash, which keeps the folder prefix portable.

A test should write an hourly file and a compressed daily file under their lower-case names, using HourlyFile.Filename and DailyFile.Filename. It should then check that getdata and getUDPdata return the expected values for chosen minutes. An end-to-end check through the main window that charts the logged values would also be worth having.